In a new quote's costs tab, after I click Edit and then Save, the saved value is stored but the next command does not seem to take effect: switching to the quotation view does not show the price offer field. Saving costs should return the form to read mode so the page keeps working. The test suite should also cover partial-page postbacks from update panels, such as picking an article on the existing-product offer page and seeing its alloys with their links.

In odsQuotes_Updated the control calls raiseEvent straight away, while frmView is still in Edit mode. The comment I want to leave there says why that matters: whoever receives the event reloads and may hide the control. So the form probably stays in Edit mode in a control that is no longer shown. That would explain why, after saving, the next command on the page (lbQuotation) does not produce the quotation view. I call frmView.ChangeMode(FormViewMode.ReadOnly) before raising the event. I could ask every parent to reset the form mode in its handler, but the control owns frmView, and leaving edit mode after a successful update belongs with it.

The cost test extends the existing NewQuote test. It calls SalvaForm on mod_Q_Costs1$frmView once to enter Edit, then again with txtTranspCost set to 0.11. It checks that TranspCost in QuoteFull_S is 0.11. It then posts lbQuotation and expects txtPriceOff in the HTML. For the update-panel tests I need the browser helper to send a postback the way the ScriptManager does, with the panel|target field, __ASYNCPOST and the X-MicrosoftAjax header. It returns the delta and leaves the current page unchanged. It shares the form-field building with PostBack. The new product test posts to ctl00$Main$upSelettore using the article's hidden field. It asserts the RawMat and CodItem link, with &amp; encoding.